The quest button on the home panel shows the wrong text for the quest's state. An accepted quest is announced as "New quest available", and an open quest that hasn't been taken yet shows the "… before end of quest" countdown. It should be the other way round: open quests invite the player, and accepted quests show the time left. Right now players are misled about their quest status.

In MenuHome the branch that sets questLabel to "New quest available :\n'name'" runs when currentQuest.state is STATE_ACCEPTED. So the other path, the countdown, is what open quests get. The fix is to make that branch test STATE_OPEN. Changing the label strings instead would leave the state logic backwards, so I am correcting the condition. The rules test that walks through the countdown labels ("1 day", "3 hours", "1 minute", "30 seconds") builds its quests with STATE_OPEN. It therefore only passes because of the bug. Once the condition is corrected, those quests must be STATE_ACCEPTED.

The expired case needs the same change. That is a quest whose endTimeStamp is one second in the past. The test still expects BtnQuest to disappear and MenuHome.CurrentQuest to be cleared, and that should now hold for an accepted quest. The services test for the 'Bricks' fixture will probably now see a "N days before end of quest" label instead of the invitation, so it needs to match that. It should still check that clicking BtnQuest logs STATE_ACCEPTED.